The protocol serializers disagree on what the enum members are called and which wire number each one stands for. In this file, chat channel 1 is CC_MISC. In sibling serializers the same slot is CHANNEL_WORLD_GRAND_ARENA or CHAT_CHANNEL_TYPE_PRIVATE. The commander-type and alliance-war-apply enums have similar names here that do not match what the values mean. The enum definitions now use one shared set of descriptive names, so this file must use them too. It must still build, and every value must serialize to the same wire number as before so client and server stay compatible.

This file holds hand-written protobuf read and write routines for three enums. For GloryArenaSetCommanderType it writes field 1 as a varint whose value is an explicit literal from 1 to 5, picked by a switch, and the reader maps those numbers back. For ChatChannel it does the same with literals 1 through 21 on both the write and read side, and any other number goes to ThrowEnumException. For AllianceWarApplyEnum it maps members to 1 through 9 under field 7, and it skips the field entirely when the value is the default member.

The problem is the member names these switches reference. They are things like PowerQuickStart, CC_MISC and GROUP_XIYUANJUN, and they are inconsistent with each other. Other serializers in the same namespace use entirely different names for the same ChatChannel slots, such as CHANNEL_* and CHAT_CHANNEL_TYPE_*. So in the source, wire value 1 looks like a different channel depending on which file you read. The enums are being standardised on one vocabulary: CHAT_WORLD, CHAT_ALLIANCE and so on for chat, ADD, REMOVE, TRANSFERENCE and so on for commander changes, FIRST_TIME through PLAYOFFS_FIFTH_TIME for apply rounds. Once that happens these references no longer resolve, so the file has to follow the rename.

I'm keeping this a pure rename. Every case keeps its position and its literal wire number. Member N in the old order becomes member N in the new order, so the bytes on the wire do not move. One sibling file writes the value as a cast of the enum, (int) ChatChannel.X. I could switch to that style here, but I won't. Explicit literals keep the wire number independent of whatever backing values the enum declaration has, and this change is about names, not encoding. I'll also use the names exactly as the enum declares them, including the odd spelling of CHAT_GLOARY_ARENA and the missing CHAT_ prefix on NORTH_WAR_SPECTATOR. "Correcting" either here would just break the build against the definition.

The edge case that needs care is the default in the alliance-war-apply writer. The guard that suppresses field 7 has to compare against FIRST_TIME, the member that takes over wire value 1. Otherwise the omitted-default behaviour silently shifts to a different member. The reader side of that message probably assumes a missing field 7 means that same member; I still need to check it uses the new name too. The nearby comment still describes the default as GROUP_XIYUANJUN, so it probably wants its wording refreshed to match. The throw paths for out-of-range values stay exactly as they are.

Other serializers reference the same enums and have to be renamed consistently. That includes the one writing ChatChannel as field 5, the AllianceWarTypeEnum reader, and the chat writer further down the project. Any gameplay or UI code that switches on these members needs a look as well, since it will fail to compile or, worse, could carry a meaning that no longer matches the slot.

Tests should pin the wire format, not the names. For each of the 21 chat channels, the 5 commander types and the 9 apply rounds, serializing should emit the same integer as before, and reading that integer should return the member at the same position. A round trip of FIRST_TIME should leave field 7 absent and still decode to FIRST_TIME. A value outside each range, such as 0 or 22 for ChatChannel, should still raise the enum exception rather than produce an unnamed value.